In the Crafting script's start-up code, the button arrays gathered from the tools panel and the upgrades panel are called buttons1 and buttons2. These names say nothing about which panel each array comes from. Readers have to trace back to the GetComponentsInChildren call to learn that, and the index-sensitive hiding of the first four tool buttons makes a mix-up easy. The variables should have names that state which panel they hold buttons for. Behaviour must stay exactly the same: the same buttons hidden, the same debug output, and the same VideoBtn handling.

In Start, Crafting collects the buttons under toolsPanel into buttons1. It hides entries 0 through 3, hides the parent objects of entries 1 and 3, and then loops over every entry. For each one it logs the button name, the gameObject name and the type, and it deactivates any button named VideoBtn. A second loop does the same logging and VideoBtn hiding for upgradesPanel, with its results held in buttons2. The code works. The trouble is that the numeric suffixes carry no meaning, and in the tools block the hard-coded indices already depend on GetComponentsInChildren returning a particular order. With generic names, a careless edit could index the wrong array and nothing would look out of place.

I am renaming buttons1 to toolButtons and buttons2 to upgradeButtons, which match the panel fields they are read from. I considered merging the two loops into one shared helper, since their bodies are nearly identical. I am keeping this change to naming only. Each loop has a distinct log prefix, and the tools block has its own index-based hiding. A helper would move that logic around without adding clarity, and a pure rename is easy to check for no change in behaviour. The existing comment about entries 0 to 3 and the possible IndexOutOfRangeException stays as it is. It is still accurate, and this change does not touch that fragility.

The edge cases do not change. If toolsPanel has fewer than four buttons, the fixed indexing still throws. The VideoBtn check still matches the exact name. The debug strings are unchanged, so anyone filtering logs on "wq debug Crafting::Start" sees the same output. Every reference inside each loop has to be renamed, including the Length bound and each field access, so that no use of the old names is left to break compilation.

A similar cleanup belongs in Pier.BoatFind. There a local named transform shadows the component's own transform, which forces the base.transform call to reach the pier itself. Renaming the local to boatTransform lets the plain transform refer to the pier again. A test, probably a play-mode one, should confirm that after Start the first four tool buttons and the parents of entries 1 and 3 are inactive. It should also confirm that VideoBtn buttons in both panels are inactive and that the other upgrade buttons stay active.